A deep copy of the campaign save section still shares its conversation-line and cinematic-scene sets with the original. When a save is collated, the original's sets are cleared and refilled, and that also wipes or alters the copy's progress. The copy should keep the progress it had when it was taken.

Today DeepCopy on FFateSaveGameCampaign copies worlds and triggers entry by entry and puts WorldsToPartiallyReset into a new HashSet. ConversationLineExecutes and CinematicScenesPlayed, though, are assigned by reference, and the doc comment says so outright. Collating a save clears and refills these sets on the original, so any copy taken before that silently loses or gains entries. The fix is to build new HashSet<string> instances for both sets, the same way WorldsToPartiallyReset is handled. Strings are immutable, so copying the set is enough. The doc comment needs rewording so it no longer says the sets are shared.

The test should cover both directions that matter. First, a line added before copying must survive a Clear on the original. Second, a scene added to the original after copying must not appear in the copy, which I check through HasPlayedCinematicScene. Both should pass with the new copies and fail with the shared instances.